In DiamondsPanel, the block that removes the add buttons declares `_go`, initialises it to null, and then assigns it on the very next line. That leading-underscore name and the wasted null assignment do not match how locals are named elsewhere. Tidy this up so the code reads cleanly, without changing any behaviour.

Right now, when neither `GlobalGame.buying_rubies` nor `Saver.Instance.vars.have_shop` is set, the method declares `GameObject _go = null` and immediately overwrites it with `GameObject.Find("btn_add_fon")`. It destroys that object if it is found, then reuses the same variable for "btn_add_rubies". The null initialisation is dead, and the underscore prefix looks like a field-naming habit applied to a local. Other scripts are getting the same kind of local cleanup, with clearer names and unused temporaries dropped.

I will declare the local as `go` and assign it straight from the first Find, then reuse it for the second lookup. I could extract a small helper that finds and destroys by name, but with only two calls a plain rename keeps things minimal. The condition, both object names, the null checks and the comment saying the buttons do not come back all stay as they are. There is nothing new to test beyond checking that the buttons are still removed under the same condition.